The car-part tests still reach into components directly. They call the slot's attach method, loop the jack's use method frame by frame, and loop the nut's use method with the wrench. So they never check what a player actually does with the controls. The jack test also never checks that secondary lowers the car again. I want these tests to play the way a player would, using look, interact, timed presses of primary and secondary, and drop on the room's own objects. That way a break in the input path fails them, not only a break in the component logic.

One earlier test already plays the hood into its slot through the player. It counts grabbed, dropped and reached, and checks the hood's layer, its kinematic body and its car. Further down, a separate mount test takes the spare hood and calls slot.Attach directly. It waits 0.4 s and then checks three things: the hood sits at the slot's position, SlotReached fired once, and ICarStructureModule.TryGetSlot returns the hood. That test duplicates the played one through a shortcut. So I'll move its two extra checks, position and the structure lookup, into the played test and delete the mount test. Whether slot.Attach is still covered somewhere else needs a look before I drop the direct call.

The jack test already mounts the jack through Play with look and interact. After that it calls jack.Use(InteractionAction.Primary) for 70 frames and nut.Use(wrench, UseAction.AltUse) for 40 frames. Both loops skip the input handling. Neither one says how long a player must hold a button, and nothing covers lowering the jack. I'll look at the mounted jack and hold primary for 0.5 s. Then I expect NormalizedProgress between 0.4 and 0.6, which assumes a full lift takes about a second of holding. That assumption depends on the jack's speed, so I should confirm it before relying on the range. Holding secondary for 1 s should leave it IsClosed. Holding primary for 1 s should then leave it IsOpened, with the wheel in the air and the slot's pivot tilted as before. The test name should say that primary raises and secondary lowers.

For the nut, I'll pick up the wrench from the room, look at the nut under the wheel slot's view, and hold secondary for 1 s. I'll assert nut.IsDemounted outright rather than leave it implied by the wheel coming off. Then I drop the wrench so the hands are probably free before wheel.TryGrab. The wheel slot should end up empty. The look paths must match the room's hierarchy: the jack under JackSlot once it is mounted, and the nut under Wheel/View. A wrong path would fail at the look, not at the assertions.

The tests should pin down the rest position after a played mount and the lookup by slot identifier. For the jack, they should pin the partial progress after a short hold, full closing with secondary, full opening with primary, and an unbolted nut after a held secondary with the wrench. The other test files are moving the same way. They use the room's objects and console lines instead of spawned prefabs where the room holds the object, so this file should match them.